Nothing in the test suite checks that a stat modifier on equipped gear actually changes the player's stats in a run. The dungeon HUD has a stat widget, but it shows armour, which does not let such a test tell a gear bonus apart. A Lifestone equipped from the guild vault should raise the hero's maximum HP. The HUD should show the higher value, and the player should keep more HP after the goblin's hit. We want that whole path covered end to end.

Today the example scene that builds DungeonScene's HUD wires one PlayerStatWidget, labelled "Armor", bound to StatID.ARMOR_CURRENT with the "ui_stat_armor" key. The item I can equip in a test, the Lifestone (item 5000, the one GuildStoresTests uses), modifies max HP. So the armour widget gives me nothing to assert on. I am repointing that widget rather than adding a second one. It becomes "MaxHp", bound to StatID.HP_MAX with the "ui_stat_hp_max" label, and the header comment changes to match. One stat widget is enough to show that the widget follows a stat, and HP_MAX is the one that gear and combat both touch. I still need to check that no other test reads "HUD/Armor".

For the test, I seed accountData.json with GuildLevel 2 and the Lifestone in vault slot 0. The script then continues the account, opens the Vault tab and right-clicks the slot to equip it. After that it starts a new Crypt run and takes a screen, runs the existing Poisoned() sequence, and takes another screen. The first screen should read MaxHp "15" and Hp "15/15", which shows the bonus reaches both the stat widget and the HP bar's maximum. The screen after Poisoned() should read "12/15". That pins down that the damage is taken against the raised maximum rather than a base value. I index screens[2] on the assumption that Poisoned() itself contributes a screen; I should confirm that against its definition.